Booting the player again currently makes a brand-new audio mixer and rebuilds every prefab. A real build keeps these assets across a restart, so a fresh mixer hides whether saved settings are really re-applied on boot. Assets should be made once and survive later boots.

Right now `Player.Boot` calls `Engine.Reset(prefsFile)`, then always assigns a new `AudioMixer` with the Master/Music/Sfx groups and the MainMusicVolume and SfxVolume parameters. It also calls `Engine.Build(Scenes.RegisterPrefabs)` before registering the Splash, Menu and GamePlay scenes. Every reboot therefore starts from clean mixer values and freshly built prefabs. That is not how a shipped game behaves, where the mixer asset keeps whatever was last set on it. A test booting twice with the same prefs cannot tell "the settings code set the volume" apart from "the mixer just started at its default".

I'll guard the mixer creation and the prefab build on `Mixer == null`. The first boot makes them, and later boots reuse them. `Engine.Reset` and the scene registrations still run every time. I still need to check that `Engine.Reset` does not throw away the built prefabs, because if it does, skipping `Build` would leave later boots without them. The menu test that reboots with saved prefs should now set MainMusicVolume to 0 on the live mixer before the boot's waits. It then asserts that the volume is -80, which proves the saved music-off setting is applied again rather than inherited from defaults.